Assigning null to the Image property throws instead of clearing the picture, so callers cannot remove an image. Setting ImageData can also yield an Image that later fails on save or draw, because GDI+ loses its backing stream. Both properties should round-trip reliably.

The Image setter stores the value and then reads _Image.RawFormat at once to pick an encoder and fill _ImageData. With a null value this throws a NullReferenceException, so the object can never drop its picture. I return early when the value is null and clear _ImageData too, so the two fields stay in step rather than leaving stale bytes behind.

The ImageData setter wraps the MemoryStream in a using block around Image.FromStream. GDI+ requires the source stream to stay open for the image's whole lifetime. Disposing it early probably makes a later Save, a format lookup, or drawing fail with a generic GDI+ error. A using block that copies the image first would work too, but simply keeping the stream open is the smallest fix. I leave the empty catch as it is, so undecodable bytes still keep the old Image. Tests should cover assigning null to Image, which should give a null ImageData, and setting ImageData with valid PNG bytes followed by setting Image back, which should still encode without an exception.